Our KML export code still calls methods and properties that the KML library no longer provides, so it fails to build. Coordinates are set through methods, points use Longitude/Latitude/Altitude, and polygons use OuterBoundaryIs. Move the vertex-building and geometry-building code onto the library's current API. The exported geometry and altitudes must stay exactly the same.

In this file, the vertex helper builds a Coordinate by filling Longitude, Latitude and Altitude. Longitude comes from point.X and latitude from point.Y. Altitude is GetZ(point) times ZFactor plus ZScale. The multi-vertex helper fills a CoordinateCollection through SetCoordinates. The library now exposes these as X, Y and Z, and as an assignable Coordinates property, so I switch to those. Nothing else changes: X still maps to X, Y to Y, and the Z formula keeps the same factor and offset.

The geometry builders use the same vertices and need the matching updates. KmlPoint, LineString and LinearRing get their Coordinates property set directly, and polygons use OuterBoundary instead of OuterBoundaryIs. Unit conversion to meters also moves: it now calls LinearUnit.ConvertTo when the unit is a LinearUnit and otherwise passes the value through unchanged. I still need to check the other call sites in the project.

A test should pin down three things. A vertex's X, Y and scaled Z must match the input. Polygon outer and inner rings must keep their coordinates. Z in a linear unit must convert to meters as before.